Giving a body armor or helmet to a hired follower who has nothing equipped in that slot breaks the give action: the follower never ends up properly holding the item. The follower should take the item, including a worn-out vest, and the give should complete cleanly.

After an item is handed to otherAgent, the code decides whether the follower should re-pick its gear. For armor it compares myItem.invItemName against otherAgent.inventory.equippedArmor.invItemName, and for headgear it does the same with equippedArmorHead. When the follower wears nothing in that slot, the field is null, so the comparison throws. That exception probably aborts the rest of the give, which is why a bare-chested soldier can't receive a vest.

The smallest fix keeps the existing branch structure and treats an empty slot as "different". If equippedArmor is null, ChooseArmor runs, and likewise ChooseArmorHead when equippedArmorHead is null. Whether ChooseArmor actually puts on the item stays up to ChooseArmor. A depleted vest is the interesting case. A test should hire a Soldier and give him a BulletproofVest depleted to zero. It should then assert that the press result doesn't start with "!", that the soldier has the vest, and that equippedArmor is still null.